The log and INI reading code in this action UI library is hard to follow because local names describe the wrong thing. The reader that walks the INI file is called a log reader. The header string being searched for is called read data. Each archive line is named as if it held all archives. The ".log" extension sits in a variable whose name suggests a state. Anyone maintaining the archive-list loading or the helper log lookup has to decode these names before changing anything. The names should say what each value is, and behaviour should not change at all.

ReadLogFile holds the literal ".log" in a local named getState and only uses it once, to append to logFile before it is combined with the Logs folder under LocalApplicationData\PelsaTor. The name suggests some state lookup, which it is not. Inlining the literal at that single use keeps the meaning obvious next to the comment that already says "run1" becomes run1.log. I prefer this to a renamed local or a class constant. The code suggests nothing else needs the extension, and a one-off literal beside its explaining comment is clearer.

In the method that loads globals.TargetArchives, the StreamReader over iniFileName is called logReader even though it reads the INI file. I'm renaming it iniReader. readData holds ApplicationSettingsManager.IniArchiveFieldName, so archiveFieldName fits. iniAllArchives holds one line per loop iteration, so archiveEntry describes it. The logic stays exactly the same. The do-while skips lines until one equals the field name or the file ends. The list is cleared only after that search. Then entries are read until a null or empty line, and each keeps the text after its first '=', or the whole line when IndexOf returns -1.

Since these are all locals, nothing outside the methods depends on them. Other files changing alongside this are probably unrelated or similar cleanups, and they still need a look. A test should confirm behaviour is unchanged. An INI with the header followed by "Archive1=C:\out\a.sitx" and a blank line should give exactly that path. A line without '=' should be kept whole. A file lacking the header should leave an empty list. ReadLogFile should still open LogFile plus ".log" inside the Logs folder.